In the tree's delete handling, DWG object entries cannot be deleted. Users who want to remove one get no prompt and nothing happens. Choosing delete on a DWG object should ask for confirmation, remove the object, refresh the tree, and report any failure.

The delete handler branches on itemType and has cases for the other kinds of tree items. It has no case for "dwgobject", so choosing delete on such an item falls through every branch and does nothing. The fix is another else-if for "dwgobject" that follows the pattern of the existing branches. It shows an OK/Cancel warning box reading "Удалить " plus itemName. On OK it calls a DAL removal method for DWG objects by name and then rebuilds the tree with CreateMainNode.

I keep it as its own branch rather than folding it into a generic removal path, because each item type has its own DAL call. The DAL call and the rebuild sit in a try/catch that shows the exception message, so a failed delete, for example a name that no longer exists, reports the problem instead of crashing. The DAL method itself probably still needs writing or checking. A test should pin down three things: OK removes the object and refreshes the tree, Cancel leaves everything unchanged, and a DAL exception shows a message box.